When a party member uses a skill in battle, nothing records it, so the battle-end request sent to the server carries no executed skills. Each member's skill use should be counted per skill so the server learns which skills were used and how often.

Today this class holds ExecutedSkillList next to FinishInfoList, and the list goes into the battle-end data. Nothing on the skill side fills it, though. The skill attack event pays the skill's cost and switches the owner to the NormalSkill command, but it reports nothing to the score setting. I want one method here that takes a skill id, finds that skill's entry in the list or adds a new one, and then bumps the count. The caller should not touch the list itself, so repeated uses of the same skill add up in a single entry and no duplicates appear. A use that gets past the skill rules and pays its cost really runs, so SuccessCount goes up together with Count.

On the caller side, CharacterSkillAttackEvent should count a use only for owners on the player side, and only when GameScoreSetting.Instance exists. Enemy skills must not show up. The flow test should tap the member's skill icon and then check that the skill appears in the battle-end request with its count.